The PC folder file list cannot show any details for the files it finds. The model behind it still throws "not implemented" when asked for a program's first comment, its program name, the displayed date, the note of a PD file, or whether a file holds several Mitsubishi programs. Any page or action that lists a PC folder therefore fails. The model should read these details from the files on disk. A file that is missing or cannot be read should give an empty value rather than an error, so that one bad file does not break the whole listing.

Today the five methods on this model class (GetFirstCommentInNCProgram, GetProgramNameInNCProgram, GetDateTimeString, GetNoteInPDProgram and IsMultipleMitsubishiProgram) all throw NotImplementedException. The class also carries programFiles and programNameList, so listing a PC folder through this model probably hits an exception on the first file. I need real implementations that read the file text, and I want them tolerant, because the folder can contain anything, including plain text files and files that are locked or gone.

I will route all file access through one private helper that returns the file's lines lazily through File.ReadLines. It returns an empty sequence if opening fails. With lazy reading, the first comment or the first program name stops at the first match instead of loading a whole long NC program. The first comment is the text inside the first "(" on any line. I let the closing ")" be optional, so a comment cut off at the end of a line still yields its text. The PD note reuses the same comment search, but only from the line that starts with <INFORMATION> onward. The comment that follows that header is the fixture note the user wrote.

For the program name I want to match how names are found on the machine side. That is probably MachineOperationService, and I should check its rules there. The rule I plan to use: a line that opens with O or ":" followed by one to eight digits, or a line that opens with a tag in angle brackets. Anything after "(" is dropped. Tags that only mark data blocks in PD files must not count as names: <INFORMATION>, <TOOLUNIT>, <TOOLGEOM> and <TOOLOFS1> to <TOOLOFS3>. A file with no match gives "".

A Mitsubishi file is recognised by an empty first line. The method returns 0 for anything else, including an empty or unreadable file. Otherwise it returns 1, plus one for each of "$2" and "$3" that appears on any line. This one needs the whole file, so it materialises the lines into a list. The date string is the short date in the current culture, then the time as HH:mm. It is culture-dependent on purpose, so that it matches the rest of the folder list.

Tests should pin down several cases on a temp tree of sample files. The first comment of ordinary O-numbered programs. A <TAG> name for the drill and tap style files. The "(FIXTURE 3)" note of a PD file with an INFORMATION block. A count of 2 for a file that opens with a blank line and has a $2 part. Zero and empty results for a plain text file and for a path that does not exist. The date string should match the culture's short date followed by the fixed write time. Separately, the copy-to-same-folder path in the services probably needs its temporary folder check to test for directories rather than files, and I should look at that while I am there.